The sync code reports download and extraction progress with the numbers 50 and 100 hard-coded in several places. Elsewhere in the same file, named constants already stand for the halfway and full progress values. The two styles are mixed, sometimes inside the same handler, so the two sync paths could quietly drift apart if the progress scale ever changes. Every progress clamp and every progress event in both sync paths should use the existing named halfway and total values. The reported progress must stay exactly what it is today.

Two code paths report progress through OnProgressUpdate. Each has a download phase that increments percentCurent on every chunk or event and caps it at the halfway mark. Each then has an extraction phase, in the zip.ExtractProgress handler, that raises percentCurent to at least halfway and caps it at the total. The first path already caps with HALF_TOTAL_PERCENT and TOTAL_PERCENT, but it still builds ProgressEventArgs with a literal 100 as the maximum. The second path, the stream-copy loop that writes requestBytes to outFs, uses literal 50 and 100 for both the caps and the maximum. The problem is only this inconsistency: if someone changes the constants, the literals stay behind, and the two paths report against different scales.

My fix is to replace every literal progress bound in these handlers with the existing constants. The caps and the second argument of ProgressEventArgs should all refer to the same symbols. I am not changing the logic. The increment-then-clamp pattern and the Thread.Sleep(1) in the copy loop stay as they are. I also leave the unrelated literal 100 in the free-space check alone, because there it means 100 KB of headroom, not a percentage. I should confirm that HALF_TOTAL_PERCENT and TOTAL_PERCENT are defined as 50 and 100, so behaviour does not change. The fact that the first path already clamps to them today suggests they probably are.

A test should drive both sync paths with a mocked source and record the ProgressEventArgs values. It should check three things: the download phase never goes past HALF_TOTAL_PERCENT, the extraction phase starts at or above it and never exceeds TOTAL_PERCENT, and every event reports TOTAL_PERCENT as its maximum.